The color fields in GraphicalTrip are named `c` and `c2`, so a reader can't tell which one belongs to the white screen image and which to the white vignette without tracing where they are assigned. Give them names that say which image each one tracks, so the fade code is easier to read and maintain. Behavior must not change.

At present, `Start` copies `whiteScreen.color` into `c` and `whiteVignette.color` into `c2`. It sets each alpha to zero, writes them back to the images, and then starts a `CrossFadeAlpha` on both. The loop later in the class raises both alphas by `Time.deltaTime * 0.01f` while `active` is true and `totalTime` is under `duration`. Nothing is wrong with what the names point to. The only problem is that `c` and `c2` say nothing about their purpose, and because the two are handled in parallel it is easy to mix them up when editing.

I am renaming them to `screenColor` and `vignetteColor` to match the `whiteScreen` and `whiteVignette` fields they shadow. They stay private fields with the same type, and I am not touching any logic, constants, or the existing comment. The fields are private, so every use should be in this class, but I still need to check that each reference is updated. No test is needed beyond confirming that the project compiles and the fade looks the same in play.